The factory that rebuilds configuration project changes from an incoming IConfigurationProjectChange still sorts them by the older general artifact-type enumeration (CiObject, DdObject, CiClassInfo and so on). The change contracts now describe changes with their own artifact-type and operation enumerations, so the factory no longer fits what it receives. It should keep turning every kind of change into its matching concrete class: configuration item, data definition, CI meta info, layout, global localization, object and workflow. It should also carry the artifact type and operation over correctly, so that validation and script generation act on the right change.

CreateChange casts item.ArtifactType to ConfigurationProjectArtifactType and switches on its members. It creates ConfigurationProjectCiChange, ConfigurationProjectDdChange, ConfigurationProjectLayoutChange and the rest from item.Id. For the CiClassInfo case it passes the whole item cast with "as" to the meta-info constructor, and any other value falls to the default branch, which returns null. After that it assigns item.ArtifactType and item.Operation straight onto the result. The companion code in the validator and the script generator now casts change.Operation and change.ArtifactType to ConfigurationProjectChangeOperation and ConfigurationProjectChangeArtifactType before comparing. So the interface probably no longer exposes these as the enum types the result expects. Both the switch and the two assignments have to move to the change-specific enums.

I keep the factory's shape and only change the enum it reads, mapping old names to new: CiObject to ConfigurationItem, DdObject to DataDefinition, CiClassInfo to CiMetaInfo. Layout, GlobalLocalization, Object and Workflow keep their names. The assignments get explicit casts, the same pattern the other call sites use. Converting inside each consumer would spread the cast, while the result's properties already hold the proper enum types. The meta-info case keeps its "as" behaviour, so a non-meta-info item still reaches that constructor as null. An unknown numeric value still goes to the default branch.

A test should cover each artifact type and check that it yields the expected concrete class. It should check that ArtifactType and Operation come through unchanged, for example a DataDefinition update, since the script generator's merge rule depends on that pair. It should also confirm that an undefined artifact value returns null.